Two bugs need fixing. Setting a room's forced precision to zero is accepted silently, when it should be rejected because values below one are invalid. Ending an emitter that has an initial wait also goes wrong: once particles exist, ending it marks it finished straight away instead of letting its live particles run out. The game tests should cover both.

The setter for the room's ForcedPresition throws when the stored mForcedPresicion is below 1, not when the incoming value is. So assigning 0 goes through, and the exception only appears on a later assignment. I will make the setter check value, and in the room collision test assert that setting ForcedPresition to 0 throws Exception. That is the type the setter raises, so I need to import System in the test file.

For the emitter, EndEmission sets mEnd whenever mInitialTime > 0. That is probably true after the wait has elapsed as well as while it is counting. Once particles have spawned, ending the emission then finishes the emitter at once instead of only killing the base particle. I will limit mEnd to the window where mInitialTime is above 0 and below mDesc.InitialWait, which is the only time no particle can exist yet. In the emitter test I will set InitialWait to DT / 2 and add a second Update so one particle still draws. After the batch of updates, I will call EndEmission and pin down that IsEnd is false and all 4 particles still draw. The existing loop then checks that the emitter ends once they die.